Documentation comments in the campaign rules code (and in related settings code) point to internal design-document sections such as §05, §05.2, §09.1 and §20.5, and to plan step labels. Readers without those planning documents cannot follow these references, and they will go stale. The comments should describe the behaviour in their own words, with no external section or step references.

The summary on CampaignRules explains what the class decides: whether a campaign is active within its date range, the day and hour window in Istanbul business time, branch and sale scope, which lines are eligible, and a discount rounded down to the kuruş. The ComputeDiscount summary says the discount is zero when there are no eligible lines, the percentage is clamped to 0–100, and a fixed amount cannot exceed the total of the eligible lines. Each of these is tagged with markers such as §05, §20.5, §05.2 and §09.1. The markers mean nothing without the planning documents, and the settings service has the same problem with labels like "26-3.3" and "26-prep.7 #11".

I am removing only the markers and keeping every sentence of the explanation, so the docs still describe the behaviour fully. I will not move the references into a separate glossary, because that would keep the same dependency on documents readers do not have. Nothing executable changes, so no test is needed. The only check is that the code still compiles, and that the XML doc elements, such as the see cref to CampaignService, stay well-formed. Other files with the same tag style probably need the same cleanup.